The hand-written COM wrapper code for the embedded shell browser is hard to follow because its names don't match what they wrap. The same interop namespace is imported under two aliases, `Shell32` and `Native`, and the two are used interchangeably. The marshaller for the shell view identity carries an "Aux" name. The one that exposes the service provider is labelled as navigation. Readers and reviewers can't tell which COM identity each wrapper serves. Please give each wrapper and its vtable a name that matches the interface it represents. Runtime behaviour must not change.

The file builds the COM-callable side of the shell browser host by hand. `IShellBrowserImpl` and `IShellWindowsImpl` are `DynamicInterfaceCastableImplementation` interfaces. Each holds a fixed-address vtable and a set of unmanaged entry points. Each entry point recovers the managed object through `ComInterfaceDispatch.GetInstance`, forwards the arguments, and returns the managed HRESULT unchanged. Next to them are small `IIUnknownInterfaceType` marshallers, which pair an interface identifier with a pointer to a vtable. The plumbing is fine. The naming around it is not.

There are two naming problems. First, the file declares `Shell32` and `Native` as aliases for the same `InstallerClean.Interop.Native` namespace. The implementations name their base interfaces and their `GetInstance` targets through `Shell32`, while everything else uses `Native`. Second, two marshallers have names that describe the wrong thing. `ShellAuxMarshaller` sits under the "ShellView CCW" banner. `ShellNavigationMarshaller` draws its table from something called `ShellNavigationInterface`, yet the identity it exposes is the service provider. The shell view side in the other file has the same drift: its vtable type is `ShellAuxVtable`, and its interface type points at a separate `ShellViewVtableSource` holder with a `ShellViewVtableLayout` type.

My plan is to drop the `Shell32` alias and route every reference through `Native`. I'll rename the shell view marshaller to `ShellViewMarshaller` and the navigation one to `ServiceProviderMarshaller`. The service provider marshaller will read its table from `IServiceProviderImpl.Vtable`, and I'll rewrite its doc comment and section banner to say "service provider". I could keep `Shell32` and delete `Native` instead. But `Native` matches the real namespace name, and it is already what the rest of the file uses. In the other file, the shell view vtable becomes `ShellViewVtable`. `ShellViewInterfaceType` will take its pointer straight from `IShellViewDynamicImpl.Vtable`, the table that actually carries the entry points, instead of a separate source holder.

The main risk is pointing a marshaller at the wrong table. `ManagedVirtualMethodTable` is built with `Unsafe.AsPointer` over a `FixedAddressValueType` static, and the compiler cannot tell a correctly laid-out table from a different one of similar shape. So I will confirm that `IServiceProviderImpl.Vtable` exists under that name and is fixed-address. I will also check that the identifier in `ServiceProviderMarshaller`, which is in Guid byte order with Data1 little-endian, still describes the service provider interface. The body of the shell view marshaller also needs a look, to make sure it references the renamed shell view table and not some leftover "Aux" holder.

Anything else that names the old marshallers or vtable holders has to follow. That probably includes the `ComWrappers` subclass that assembles the `ComInterfaceEntry` array, and any place that still refers to `ShellNavigationInterface`, `ShellViewVtableSource` or `ShellViewVtableLayout`. If those holders become unused after the retargeting, I expect to remove them. None of the unmanaged entry points change. They keep the same signatures, the same `GetInstance` targets (only the alias spelling changes), and the same pass-through of HRESULTs, cookies and the 16-bit `fActive`.

A test should pin down the wiring, not the names. For each marshaller, the pointer it reports should equal the address of the intended impl's static vtable, and its `Iid` should be the expected interface. After creating the CCW for the host object, a QueryInterface for the shell view and for the service provider should each succeed. A call through a slot, such as `ContextSensitiveHelp` on the browser, should still reach the managed method and return its HRESULT unchanged.